In the CUI tree, selecting several nodes from code and then copying and pasting them does not carry the whole selection. With both buttons of a toolbar selected, Ctrl+C on them and Ctrl+V onto the toolbar should leave it with each button twice once OK is pressed, but the extra selected nodes do not survive. The tree view also needs tidying. Keyboard commands and rename should not fail when the focused node is not a CUI node. Refused drags should not swallow a pending selection event. The edit timer should not pile up handlers, and drawing should not leak GDI objects.

SelectNodes(ArrayList) takes the last entry as the focused node. It currently adds every other entry to mSelectedNodes and only then assigns SelectedNode = lastNode. The bug-fix comment for FB925154 shows that this list is what paste works from. My guess is that assigning SelectedNode resets or rebuilds mSelectedNodes, so whatever was put there beforehand gets lost, and copy then sees only the focused node. I still need to confirm that against the setter. The ordering is the weak point either way. So I will assign SelectedNode first and put the remaining nodes in afterwards. I will use InsertRange(0, nodes) rather than AddRange, so the focused node stays at the end of the list, behind the others, as the summary promises. I will also reword the summary to say the rest are placed before it. The method still removes the last element from the caller's list, and the doc keeps saying so.

Duplicate, copy, paste and rename all cast SelectedNode with "as CUITreeNode" and then call IsDuplicateAllowed, IsCopyAllowed, IsPasteAllowed or IsRenameable straight away. When the focused node is a plain TreeNode, or there is none, that dereferences null. I am adding a null check to each condition. Wrapping the whole handler in a try block would hide real errors, so I prefer the check.

In the item-drag handler, a node that refuses to start a drag returns early. That skips the code that would normally fire the selection event held back by mSupressAfterSelectEvent. The selection change then never gets announced, and the flag stays set. On that early return I will fire FireSelectedItemEvent when the flag is set and then clear the flag. That matches what probably happens after a drag that does run, though I should check the post-drop path to be sure they agree.

The drag-over code builds a list of targets. One branch tests !al.Contains(o) but then adds nodeOver.Tag. That lets duplicate tags in, and it can skip a tag that is not there yet. The test has to be made against nodeOver.Tag, the object being added.

startEditorTimer adds treeNodeEditorTimer_Tick on every call, and its own summary admits that handlers build up. A single tick then runs the editor code once per earlier start. I could hook the handler once in the constructor, but removing it right before adding it keeps the change local. Removing a delegate that is not attached does nothing, so the first call is fine, and I will update the summary to match. The drop-indicator painting creates a SolidBrush and a Pen on every call and never disposes them. SystemBrushes.Highlight is a shared brush that must not be disposed, so I will use it directly for the triangles. The Pen has a width of 2, and no shared system pen matches that, so it goes into a using block.

The test should open cui, expand the Draw toolbar, and select both of its buttons through SelectNodes. It then presses Ctrl+C, selects the toolbar, presses Ctrl+V and accepts the dialog. When the saved file is reloaded, ID_TbDraw should hold four buttons, with the circle and line macros each appearing twice. That pins down the selection fix from start to finish. The null checks, the drag-event path and the timer change are harder to drive through the UI, so I will check them by reading them carefully.